Validating a sales contract questionnaire flips the outcome for the price list question. A valid price list question is rejected with an error. An invalidated one is not reported and falls through to the line-count check. Validation should accept a valid price list and report an invalidated one.

In the loop over business item outlines, the code reads the item's "ValidationState" and compares its SimpleValue against QuestionStateEnum.Invalidated using !=. That puts every non-Invalidated question into the branch that adds an error when the item's Name is "PriceListQuestion". Invalidated questions go to the line-count check. This is backwards, so a Valid price list with lines produces an error and an Invalidated one can pass. The fix is to change the comparison to ==. The comment above the branch also needs rewriting, because it describes the inverted behaviour.

Only the operator is wrong. I leave the name check and the line-count branch as they are, so every question that is not Invalidated takes the line-count path. A test should build one PriceListQuestion with a Valid state and two lines and run the transaction through a mocked ContractData repository. It should assert IsValid. Then it should switch the state to Invalidated and assert that the only error message is "Validate request questionnaire invalid price list".